Tidy two spots in the resurrection menu script that carry redundant code. The font size formula for the cost label multiplies by one for no reason. After a resurrection, the cost update has an else branch that reassigns 32 when the cost is already 32. Remove both without changing any behavior.

The cost label's font size is computed as (int)(0.0527f * Screen.height - 0.3512f) * 1. The multiply is applied after the cast, to an int, so it cannot change the result. Dropping it leaves the same value. In the resurrection handler, the comment gives the cost sequence as 1, 2, 4, 8, 16, 32, then staying at 32. The code doubles resurectionNeed when it is not 32 and otherwise sets it to 32. When the else runs, the value is already 32, so the branch does nothing. Removing it leaves only the conditional doubling, which still matches the comment.

One edge case to keep in mind: the cap works only because the value lands exactly on 32 by doubling from 1. If resurectionNeed starts at or is loaded as a value off that sequence, the != test never stops it. That is true before and after this cleanup, so I am not changing it here. A test should check that successive resurrections cost 1, 2, 4, 8, 16, 32, 32, and that the font size formula returns the same value as before.